The window classes, starting with the credits screen, drive their state machine with bare integers such as SetState(3) and SetState(2), and they compare the next-screen field against a literal 0. This makes the fade flow hard to read and easy to break. Each state and the "no next screen" check should be named. The code should also lose the redundant `this.`/`base.` noise and its empty constructors, while behaving the same.

CreditsWindow calls m_SM.SetState(3) in OnClick_Back to start the fade-out and SetState(2) in OnFadeInComplete to go idle. OnFadeOutComplete checks `oNextScreen != 0` to decide whether to push the next window. These magic numbers hide intent. StateManager.StateWindow already has FadeOut and Idle entries, and WindowID.ID has None. I'll cast the enum members to int for SetState, because SetState takes an int. I'll compare against WindowID.ID.None. I'm assuming FadeOut equals 3, Idle equals 2 and None equals 0, so nothing changes at runtime; those values still need a quick check against the enum definitions.

While I'm here I'll drop the empty public constructor and the `this.`/`base.` qualifiers. None of them carry meaning, since nothing local shadows PopSelf or GetDisplayIndex. The same SetState replacement goes into TwoButtonPopup, BaseWindow, OneButtonPopup and HudWindow, and the qualifier cleanup goes into BackgroundWindow. A test only needs to show that Back still fades out and then pushes MainMenu, and that fade-in still leaves the window idle.